The scrolling, checkbox drop-down and colour picker tests don't test what a player does. They build mouse event parameters by hand and call OnClick, OnMouseWheel, OnMouseDown and OnMouseMove directly on whichever component they choose. This skips hit-testing, focus, hover and event routing. A component that can never actually receive the pointer, or a drop-down that closes on the wrong click, can still pass. These tests should drive the UI through simulated input instead: move, press, release, click, wheel and drag at screen positions. The expected outcomes should stay the same.

Today each test in this class builds an UIMouseEventParameter with a small Mouse helper. It turns a pixel on the 800x600 view into a ray from the UI camera and hands the event straight to a handler on a component the test names. Only the drop-down's click-on-the-list and click-outside checks go through real input, by setting Input.mousePosition, toggling the button and running a frame. So the tests prove the handlers compute the right thing. They don't prove the right component receives the event. Other test classes probably already use a Person driven by a PlayerFixture, so I'll switch this class to IClassFixture<PlayerFixture>, drop the Mouse helper, and replace every hand-dispatched call with person.MoveTo, Press, Release, Click, Wheel and Drag.

The setup code shrinks too. person.Add with a position and size replaces the Add, size, relativePosition sequence. NewScrollbar and the atlas come from person.scope. The Person's atlas may not carry every sprite the old ViewScope was created with. For the scrollable panel I'll add the "row" texture with ViewScope.Solid. For the colour picker I'll stop giving the indicator the "dot" sprite, because nothing about its placement depends on it.

Real dispatch forces some ordering and positioning details I used to ignore. Layout has to exist before the first pointer event, so person.Frames() now runs before the trigger click and before the first wheel, not after. For the wheel on the panel itself, the old point 50,30 is inside a row. I'll use 109,30, just right of the rows, so the panel really is the target. The bubbling case then moves onto rows[1]. For the thumb drag I'll press at 115,15 and move to 115,35. That should still give 20/60 of 108, so 36. After releasing, the old check only moved the thumb. Now the thumb sits low, so a drag at 115,15 starts on the track above it, and the scroll position must stay at 48. In the colour picker, "moving without the button" becomes a real Release and then a move to 30,30. That move must add nothing to picked.

The drop-down is the interesting part. Clicking a row by hand used to hit the row directly. With the pointer resting on a row, its lit hover sprite probably lies on top and receives the enter and leave events and the click. OnMouseEnter and OnMouseLeave currently set the hover flag and raise the event on that component only. The row underneath, probably what relies on the hover events, never hears about them. I'll make both bubble to m_Parent when the parameter isn't used, the same way other mouse events already propagate. That's a change to shared component code. Anything that marks enter or leave as used stops the bubbling, which seems right.

The click-outside logic gets clearer as well. A click on the scrollbar's trackObject must keep the list open. Then person.Click(root) must close it, remove the popup by its cachedName, and remove its scrollbar from root's children.

The tests should still pin down the same numbers. These are the popup's placement below and above the control, a scroll of 10 px per wheel notch, the clamp at 48, the thumb position, the single reported row index 2, the indicator at 145,20 with the expected colour, and clipping in the rendered mesh. What changes is that each of these values now has to come out of real hit-testing.